When the camera joystick is pushed mostly along one axis, the weaker axis should be damped for that frame only. Right now the damping is applied to the stored rotation speed rather than to the frame's input. That makes the behaviour depend on a later restore step and can leave turning speed skewed. It should not affect persistent settings.

Right now, when one joystick axis is more than twice the other, the code writes rsy/6 or rsx/6 into rotationSpeed.y or rotationSpeed.x. The comment relies on those values being restored from rsx/rsy later in the frame. So a per-frame dead-zone style tweak mutates the component's speed configuration. If the restore is skipped, reordered, or rsx/rsy drift from rotationSpeed, the speed stays wrong. I'd rather scale the frame's own input vector: input.y/6 or input.x/6 when the opposite axis dominates. Then rotationSpeed is never touched.

Both conditions use strict inequalities, so at most one can fire in a frame. Exact 2:1 ratios and zero input leave input untouched. Elsewhere I still need to check that input is computed before this point and consumed after it. The rsx/rsy restore probably becomes dead code to remove. A test should confirm rotationSpeed is unchanged after a frame of skewed input, and that the weaker axis's contribution is one sixth.